The health treatment input view misbehaves once more than one instance has been created. Every new view adds another copy of the property-change and lookup handlers to shared events. Those copies pile up, keep old views alive, and run against whichever instance registered them instead of the view being edited. A change on one treatment can then reset or fill in fields on another, or give a lookup the wrong date, kind or duration. Separately, the rights check marks an input as authorized when its unit factor kind is Visualization, which looks inverted. Both should behave correctly.

Today the static constructor of `HealthTreatmentView<T>` registers only `HealthReasonLookupInitialize`. The public default constructor does the rest of the wiring. On every instantiation it attaches `TreatmentDateProperty_Changing`, `KindProperty_Changed`, `VeterinaryProductIdProperty_Changed` and the other property handlers, plus the lookup initializers on `LookupMedicationIntervalModule`, `LookupThirdModule` and the other modules. Those property descriptors and lookup event tables are reached by type, the same way the static constructor reaches `LookupHealthReasonModule.LookupEvents`, so they are probably shared across instances. The handlers are instance methods that read and write `this`: `Kind`, `TreatmentDate`, `Duration`, `VeterinaryProductId`, `Module`, `CheckBusinessResult`.

That is the cause. Each view adds one more delegate bound to itself. After N views, one property change on any view runs N handlers, and each one loads data and overwrites fields on its own view, not the one the user touched. `KindProperty_Changed` can clear `VeterinaryProductId`, `DoseLevel` and the rest on unrelated views, and lookups get parameters from whichever view was subscribed. The shared events also hold a reference to every view, so old views are never freed.

The code already points to a fix. The static constructor is the natural home for one-time wiring, and the event args carry the instance. I will move all these subscriptions into the static constructor, empty the default constructor, and make the handlers static. Property handlers will work through `e.EntityView`, which is typed as `HealthTreatmentView<T>`. Lookup initializers only get a sender, so they will cast it to `HealthTreatmentView<T>` and return early if the cast fails. I considered unsubscribing in a dispose path instead, but nothing guarantees disposal, and handlers would still fire for every live view, so that does not fix the wrong-instance behaviour. Since the class is generic, the static constructor runs once per closed type, which is what I want. Calling `CheckBusinessResult` and `Module` through `e.EntityView` is fine from a static member of the same class, even if they are not public. `HealthUnitIdProperty_Changed` also becomes static. Its full body still needs a look to make sure nothing in it relies on `this`.

In the rights check near the top, the result is set to `RightType.Authorized` when `InputUnitFactor == HealthInputKind.Visualization`. A visualization-only kind being the one case that gets authorization is backwards. I will flip the test to `!=` so every other kind is authorized and Visualization is left at whatever default `rightType` starts with.

Edge cases: a lookup raised with a sender that is not this view now sets no parameters. Before, it would have used the registering instance's values, so returning is the less surprising choice. `TreatmentDateProperty_Changing` now loads preferences through `e.EntityView.Module`, so the entity view must be non-null when the event fires, which I assume the property framework ensures. The operator and prescriber initializers still call `FarmId.Value` on the navigation context, unchanged apart from going through the view.

A test should create several views, change `Kind` or `VeterinaryProductId` on one, and check that only that view's dependent fields change and each handler runs once. Another should trigger a veterinary product or medication interval lookup on two views with different dates and durations and check that each gets its own values. A rights test should show Visualization is not authorized and other kinds are.